When an admin saves platform settings and one numeric value is refused, for example a negative migration lead time, the save throws but the settings object is left half-updated. Everything assigned before the bad field already holds the new values, while the rest keep the old ones. If that object is reused or persisted later, it holds a mix of settings nobody chose. A refused update should leave every platform setting exactly as it was before the call. This matches how the other definition updates in the domain are being tightened.

Today `PlatformSettings.Update` checks each value at the moment it assigns it: `DefaultMaxOveragePercentage = Guard.NotNegative(...)` and so on through the pricing fields, the lead days, the retention days and the reminder intervals. The checks sit between plain assignments in the order of the parameter list. A negative `storageMigrationLeadDays` is caught only after the storage policy, percentages, notification flags, provider keys, reminder CSVs, TCMB and Foreks fields, pricing values and OTP SMTP settings have already been overwritten. The `DomainException` reaches the caller, but the entity is already changed. Tracked entities in particular can end up saved in that state.

I want an all-or-nothing update. I'll hoist every `Guard.NotNegative` call to the top of the method, ahead of any assignment, then assign the raw parameters afterwards. For numbers, `Guard.NotNegative` hands back the value it was given, so calling it as a plain statement and then assigning the parameter gives the same stored result as before. I'll put a comment at the top saying that every guard runs before any assignment. I'll also move the existing note about pricing inputs being checked independently up next to those guards so it stays beside the code it describes. The comment that percentages have no upper bound stays, because nothing about the bounds changes.

I considered cloning the state and restoring it in a catch, or validating into a separate settings value and swapping it in. Both are heavy for a method with this many fields, and a catch-and-restore can still miss a field. Another option is to keep the `var validX = Guard...` style that the sibling updates in Currency, Country, StorageServer and PaymentGatewayProviderSetting use. With roughly fifteen guarded numbers that would add fifteen locals that are identical to their parameters. Statement-form guards followed by direct assignment reads more cleanly here and keeps the guards together in one block.

Edge cases need care. The string coercions (`?? string.Empty`, the `"7,1"` default for blank CSVs, trimming the API URLs to null) cannot throw, so it does not matter where they run. I still need to look at the trailing parameters whose handling sits further down, such as `storageUsageReconciliationIntervalHours`, `maintenanceNotificationLeadDays`, `quotaWarningReminderIntervalDays`, `backupRetentionHoldDays`, the OTP port and the invite download URL normalization. If any of them can throw after assignments have begun, the method is still not atomic, and their checks have to move up with the others. Moving the guards does not change which error wins when several values are bad. The first failure is now decided by the order of the guard block, which for now follows the parameter order.

Beyond this method, other domain update methods have the same ordering problem and are being fixed together with it. That covers Province, plus the validated-locals approach in Currency, Country, StorageServer and PaymentGatewayProviderSetting. I'll check whether the constructor of `PlatformSettings` needs the same treatment. A constructor that throws leaves no object behind, so it probably does not.

The test has to pin down that nothing changes when the call fails, not just that it throws. In `OperationsTests`, after the existing `Assert.Throws<DomainException>` for `migrationLead: -1`, I'll assert that the payment due CSV is still "7,1", the OTP SMTP port is still 587, storage migration lead days is still 1 and the reconciliation interval is still 24. The helper's defaults would write "7", 25 and 1 for those fields, so those assertions fail if any of them were overwritten before the guard fired. That proves fields both before and after the failing one in parameter order were left alone.